The watermark setting cannot be saved on a machine where the client's agent has not set things up first, such as when running under Mono. Saving the setting fails if the registry key does not exist yet, and writing the default watermark XML fails if its folder is missing. The setting and its default file should save cleanly whether or not these already exist.

Right now `SaveWaterMarkSetting` calls `OpenSubKey` on "Software\\quaraVex\\talveNix\\Client" with write access. When that key is missing, the call returns null and the following `SetValue` throws. I'll switch to `CreateSubKey`, which opens the key writable if it exists and creates it if not. That removes the need for a separate existence check. `writeDefaultXMLData` has a similar problem: it hands the path straight to `XmlTextWriter`, and that fails when the directory under CommonApplicationData is absent. Calling `Directory.CreateDirectory` on the parent directory first fixes it. That call does nothing when the folder already exists, so the agent-installed case behaves as before.

I also want the `WaterMarkfile` path built without the hard-coded backslashes in "quaraVex\\talveNix\\Client\\taldeZo". On Mono under a Unix-like system those backslashes would become part of a single folder name instead of nested folders. Passing each segment to the multi-argument `Path.Combine` uses the platform separator. The registry path keeps its backslashes, since that is registry syntax, not a file path. A test should start with no key and no folder present. It should then check that saving the setting creates the DWord value and that the default XML lands in the nested directory on each platform.